Showing the award popup forces every caller to pass a completion callback, even when nothing should happen afterward. The mission panel's reward handling no longer matches the reward type the server responses carry. The disconnect-type enum is also trapped inside Game, where other code cannot easily share it.

Today Game.ShowAwardUI and UIAwardManage.ShowAwardUI both require an OnDelegateWithNoArgs, so callers with no follow-up must pass null explicitly. I'll give del a default of null at both layers so the signatures stay matched. I prefer that to a second overload because it keeps a single entry point. I still need to check that UIAwardManage guards against a null del before invoking it when the popup closes. Otherwise two-argument calls will throw.

In UIMissionPanel, the other-mission and daily-mission handlers store dropResult in ixteTro.RewardResult locals. The responses probably carry a DropResult now, and that local feeds UpdateItemsByDropresult and ShowAwardUI, which take DropResult. So both locals should become ixteTro.DropResult.

DisConnectType moves out of Game. _disConectType still names it unqualified, so it must be declared somewhere Game can see it, and any Game.DisConnectType references elsewhere need updating.

Tests should check three things: a call without a callback closes cleanly, a supplied callback still fires, and mission rewards still update items.